The operation activity tests only call the panels' static Open methods directly. They never go through the main screen's top-right activity menu, and they never check what the hub shows or sends once the server has data. That misses a real gap. When the server lists activities in its business info, those activities are not recorded as open, so the hub has nothing to build its tabs from.

Listed activities should count as open. The tests should then walk a player's real path: the server announces a recharge rebate, the player opens it from the menu, sees their progress on each reward row, and claims the reward they qualify for.

Today ActivityTests enters the world in its constructor and has two facts. One opens OperationActivityPanel by calling its Open method and checks that no new game errors appear. The other calls FristRechargePanel.Open and expects a U2GS_RequestBusinessInfo to go out. Neither test exercises the menu button a player actually presses, and neither feeds any server data in. So they prove the panels construct, not that the feature works.

Following the data path shows the real problem. When GS2U_BusinessInfo arrives, the handler fills m_businessDic per activity type and recomputes the daily gift badge for DailyGift entries. It never marks the activity type as open. The hub builds its tabs from the open-activity list, so an activity the server announces gets no tab unless something else opens it. The fix is a call to AddOpenActivity with that type inside the same loop, for every listed entry. I am putting it in the business info handler instead of the player info handler or the panel's open path, because the business list is where the server says which activities exist. Player info only carries progress for an activity. This probably adds the same type more than once when several entries share it, as two rebate tiers do, so I still need to check that AddOpenActivity tolerates repeats without duplicating tabs.

The test rewrite follows the player's route. The constructor enters the world and closes any open screens, so leftovers from other tests in the "game" collection do not leak in. A small helper builds a Business entry running from the current game time for 86400 seconds, with one claim, an item reward and a title picture. It keeps the two tiers readable. I broadcast a business info with two RechargeRebate tiers, costing 100 and 500 of coin type 2. Then I wait until menu entry 9 under the top-right activity clip is active and click it. The click must send U2GS_RequestBusinessInfo, and the hub's RechargeRebate toggle must read "Recharge rebate".

Next I broadcast the player's info for that activity: 150 of coin type 2, 0 of type 3, and zero claims for ids 1 and 2. The reward list should then have exactly two rows. The first row's description should read "Spend 100 diamonds (150/100)" and the second "Spend 500 diamonds (150/500)". That pins down both the format substitution and which consume type counts toward progress. At 150 the player qualifies for the first tier only, so the second row's NotGet button must be inactive. Clicking the first row's NotGet must send U2GS_RequestGetGift, and the server log after the mark must contain m_id=1, so the claim carries the right tier.

Edge cases are mostly about timing. The menu button appears only after the business data lands, so I wait with RunUntil instead of clicking straight away. The rows fill in asynchronously, so the assertion polls Rows until the count is 2 and reports errors if it times out. The assertions stop short of the ambiguous cases. The test does not check what happens exactly at the threshold, or after a claim is used up.

The error summary helper needs one more filter. Right now it collects only lines that start with "[Exception]". A failure in message handling can show up as an "[Error] Networker" line instead. If the helper skips those, a failing wait reports nothing useful. I am widening the filter to include them, together with the same few following lines it already prints for exceptions.